The nested payload class for reporting several completed challenges has its name misspelled as "Mutli". This makes it hard to search for and confusing to read next to the other challenge code. Rename it to the correct spelling with no change in behaviour.

The class ChallengeMutliResult is a private nested class inside UCivNetwork. It collects the player ID, the session ID and an array of ChallengeInfo. An instance is built from the list read by GetChallengeInfoFromFile, encoded with TkJson.Encode and posted with act=multi_challenge_completed. The typo is only in the C# type name and its constructor. The serialized field names player_id, session_id and challenges stay exactly as they are. The JSON the server receives should therefore not change, unless TkJson writes type names into its output, which I still need to check.

Because the class is nested and private, I expect the only reference to be the construction site in the same method. I'll still search the whole project for "Mutli" to be sure, in case the same misspelling appears elsewhere and should be fixed too. A quick check is to compare the encoded payload before and after and confirm it matches byte for byte.